In the shop scene that the tests build, each tab's shelf content is parented under its scroll view's viewport, but nothing gives it a size or a position. The scroll views therefore have nothing to scroll, and the Konami code shop's "bottom shelf pulled" state can be wrong before the player scrolls at all. Each tab's content should be as tall as the shelves it holds, with its top at the viewport's top, so scrolling and the bottom-shelf logic behave as they do in the game. The first tab has 19 shelves and the other two have 2 each.

Right now `ShopTab(i)` wires up the tab's root, animator, frame, scroll rect and viewport. It sets `_shelfGen._parents.i` as the scroll content and parents it under the viewport. It also hooks up the shelf puller's scroll rect helper and the Konami code's `_shelfScrollRects`. It never sets the content's `sizeDelta` or `localPosition`, so the content keeps whatever default rect it gets. A scroll rect whose content has no real height can't scroll in any meaningful way. Code that checks whether the bottom shelf is in view probably reads that as already pulled. The Konami test should show this: `_hasBottomShelfBeenPulled` ought to be false before any Down press.

The content height depends on how many shelves each tab holds, and that differs per tab, so I'll pass it in. The call becomes `ShopTab(i, shelves)`, with 19 for tab 0 (matching the 19 Down presses in the Konami test) and 2 for tabs 1 and 2. Each shelf uses the prefab's height of 100, so the content is 100 wide and `shelves * 100` tall. I'll place the content at y = `50 - shelves * 50` so its top sits at the viewport's top, which means the scroll starts at the top. That formula assumes a centred pivot and a viewport whose top edge is at 50. I'll check both against the viewport and content setup rather than trust them.

A test should pin down that the Konami shop starts with `_hasBottomShelfBeenPulled` false. It should also show that the flag only becomes true once the player scrolls down through the 19 shelves. The other tabs, with only 2 shelves, should also be checked so that they don't break the puller.